When working out which database columns of an entity have changed, the loop reads each column's current and default value into poorly named variables, and then reads them a second time for the ordinary comparison. The code should be clearer and should fetch each value only once, with behaviour unchanged.

For every column whose Att_IsInDataBase is set, the loop reads GetValue and GetDefaultValue into locals named v and v_2. It adds the column when _entityStatu is ChangedAllColumn. If v is an Array, it compares with Array_Extend.IsEquals. Otherwise the final branch ignores the locals and calls GetValue and GetDefaultValue again before object.Equals. That repeats work, and the names v and v_2 don't say which one is the original. I'll rename them to value and baseValue and use them in every branch.

Reusing the locals only keeps the result the same if GetValue and GetDefaultValue return the same thing on a second call with nothing in between. That is probably true, but I should confirm neither one has side effects or lazy state. A test should build an entity with a changed scalar, an unchanged scalar, and changed and unchanged array columns, then check that the same set of changed columns comes back.